Files pulled from the device through the Sync section land in staging with a numeric prefix glued onto their names, and they carry the download time instead of the capture date. Staged copies should keep their original file names and the dates reported by the device, so that later steps see the real names and dates.

Right now the download loop builds each staging path as StagingRoot plus a single file name, "{index:0000}_" followed by the sanitized object name. The index keeps two objects with the same name from colliding, but it leaks into the file name. Everything downstream that reads staged paths, and _stagedToObjectId is keyed by that path, sees a renamed file. I'll keep the index only for uniqueness by making it a subfolder under StagingRoot, created before the download, and put SanitizeFileName(obj.Name) inside it unchanged. Sanitizing still guards against invalid characters. Whatever cleans up StagingRoot probably needs a look so it removes these subfolders as well as loose files.

After DownloadAsync finishes, I'll set the creation and last-write times from obj.Date. A missing or default date would stamp files with nonsense, so I'll apply it only when the year is 1980 or later. A test should confirm that two same-named objects stage to distinct paths with the original name, and that a dated object gets its timestamps while an undated one does not.